The manager source files in the obsario.Manager namespace carry many `using` directives that nothing in them needs anymore. Examples are the FoundationModel namespaces, the REST API handler namespaces, several V2 interface and provider namespaces, and `obsario.Model.Enum`. Clean these up so each file imports only what it actually uses. This makes the real dependencies of each manager clear and cuts down on IDE noise.

Today this file pulls in the whole `obsario.Common.FoundationModel.*` family, `OBSARIO_REST_API.Source.*`, `obsario.Configuration`, `obsario.Interface` and its V2 variant, `obsario.Provider.V2`, the two `Tools` namespaces and `obsario.Model.Enum`. Probably none of these are referenced any more. The one enum namespace still in use is reached through `using static obsario.Model.Enum.ApiHandlerExceptionCode`, so the plain `obsario.Model.Enum` import looks redundant. That still needs checking: no other enum type from that namespace may be used without qualification. The same sweep applies to the sibling manager files, which drop imports such as Galratix, NCalc, Polly and unused telveTor.Pdf sub-namespaces.

I am only deleting imports, not reorganizing or sorting them. That keeps the change behavior-neutral and easy to review. The risks are extension methods and type names that resolve only through a removed namespace. Those cases fail at compile time, not at runtime, so a full solution build is the real test. Beyond that, the existing test suite should still pass unchanged.